When an import is deduplicated on a column such as e-mail address, only the first row with an empty key survives. Every other record without that value is silently dropped. For example, staff exported without e-mail addresses lose all but one account. Rows with a blank or missing key should all be imported.

RemoveDuplicates keeps the first row for each value of columnName by adding row.Field<string>(columnName) to a HashSet<string?> and filtering on the result of Add. A missing value comes back as null, and the set takes null once. So the first keyless row passes and every later one counts as a duplicate. An empty string behaves the same way, because it is a single value in the set. An empty key cannot name a duplicate, so it should never count toward one. I will skip the set for any key where string.IsNullOrEmpty is true and let those rows through. Non-empty keys go through seenKeys.Add as before. The fallback for non-string columns stays as it is. The removedDuplicates count now leaves out blank keys, so a log or message based on it probably needs no other change, but I should check it.

The XML comment currently documents the one-null behaviour, so it needs rewriting to say that rows with an empty or missing key are all kept. In the PowerSchool staff test I will add two active teachers with blank e-mail fields. Then I will assert that the second one, 104s, is imported. That is the row the old code would have dropped.